The card battle animation code is full of explicit integer casts that do nothing. Grid row calculations wrap expressions that are already integer divisions in "(int)", the card-movement animation casts integer products, and one disposal casts a bitmap to Image before disposing it. The noise makes the cell-to-pixel arithmetic harder to read and suggests floating-point math where there is none. Remove the needless casts so the code says what it actually computes. Nothing drawn on screen may change: every card, arrow and combo logo must land on the same pixels, and disposal must behave exactly as before.

In the animation routine, each grid cell number becomes a screen position the same way. The row is the cell divided by 4, the column is the cell minus four times the row, and grid_x and grid_y map those to pixels. The comment gives the example that cell 9 means row 2, column 1. The cell comes from flip_cards, Battle_Results, combo_cards, Select_DCards, or the loop counter c, and the row is always written with a cast, either as "(int)(cell/4)" or as "(int)cell/4". The very next statement assigns "cell - (y*4)" to x with no cast, so these arrays are probably int already. That makes the division integer division, and each cast is a no-op.

The two forms of the cast look different: one casts the quotient, the other casts the operand and then divides. For int operands both give the same truncating division, so I can collapse them into a plain "cell/4" without changing any result. Negative values such as the -1 sentinel in combo_cards are skipped by the "!= -1" check before the row is computed. Even if one slipped through, integer division truncates toward zero with or without the cast. I am keeping the row/column arithmetic as it is. I am not switching to % for the column, because the goal is only to drop noise, not to restructure.

Two related spots in other files get the same treatment. The card slide animation computes offsets like "(int)(68 * i)" and "(int)((delta_y / 4) * i)", where i and delta_y are probably ints, so those casts go too. The aux screen teardown casts AuxBitmap to System.Drawing.Image before calling Dispose. Since a Bitmap is an Image, calling AuxBitmap.Dispose() directly does the same thing. I still need to check the declared types of Battle_Results, Select_DCards, flip_cards, combo_cards, i and delta_y. If any of them is a float or double, removing its cast would either stop compiling or change the rounding, and that spot must keep its cast.

Since the behaviour should be identical, a test should pin the mapping from cell to pixel. Cell 9 should still resolve to grid_x[1] and grid_y[2], and cells 0 through 15 should all map to the same coordinates as before. A rendering comparison of the card slide frames would confirm that the movement offsets are unchanged.